The products export screen writes its own CSV file with its own code, separate from the export the reports list uses. Product exports should come out the same way as other grid exports, and any later fix to exporting should reach this screen too, without keeping two copies of the code in step.

Right now `menuExportar_Click` calls a private `Exportar` routine. It opens a UTF-8 `StreamWriter` on productos_export.csv in `Application.StartupPath` and overwrites the file each time. It writes the column `Name`s joined by ";" as a header, then every row's cell values through `Convert.ToString`. Finally it opens the file with `Process.Start` and shows any failure in a critical `MsgBox`. This is a private copy of a grid export, and `Informes_LIST` probably holds, or now gets, a general version. I'd rather call `Informes_LIST.ExportarGrilla(grilla, "productos_export")` than keep this copy. Keeping the copy means every fix to quoting, encoding or the file location has to be made twice. Once `Exportar` is gone, the `Imports System.IO` line has nothing left to serve, so it goes too.

I still need to check how the shared routine builds the path and file name from "productos_export". I need to know whether it adds ".csv" and whether it keeps the error handling around opening the file. I also need to see how it treats hidden columns and the grid's blank new row, and whether it quotes values that contain ";". The current code does neither of the last two. A test should pin down that exporting from this screen still produces productos_export with a header line and one line per grid row.